Collection indexes across the model are written as bare numeric casts to CollectionIndex, such as 108, 112, 113 and 220. Nothing ties a number to its meaning. A typo or a mismatch between files compiles without complaint and can silently detach metadata from stored children. I want every use site to refer to these indexes by meaningful names, with no change to the underlying values.

In EmailLink's descriptor region, four private constants (ExtendedPropertiesCollectionIndex, ChildWidgetsCollectionIndex, OnClickCollectionIndex and VisibleCollectionIndex) are built by casting the literals 108, 112, 113 and 220 to BridaNia.Model.Implementation.CollectionIndex. The same literals recur in other types, and comments there warn that they must stay equal. One example is the Container comment saying the 113 "must stay equal to the literal 113 used throughout this class". Because each site carries its own copy of the number, that agreement is held together only by convention. I'll point each constant at a named CollectionIndex member: ExtendedProperties, ChildWidgets, OnClick and Visible.

I keep the private constants themselves instead of inlining the enum members. Keeping them means local references need no edits, and the values stay compile-time constants. Those constants are used as switch labels and as merge skip keys, and they have to stay constants. The named members must carry exactly the old numeric values, because stored data and metadata depend on them. That includes Visible being 220 and ExtendedEvents being 385. The enum definition and its values still need a look. Sibling files such as Placeholder and Container change the same way. A test should assert that each named member's integer value equals the former literal, and that EmailLink's collection metadata still resolves to the same indexes.